Vehicles behave inconsistently in two ways. Minimum and maximum scale settings saved in a vehicle's XML configuration are ignored on load. Offsets added at runtime are attached to the wrong place in the data-source tree, unlike offsets created on load or on config update. Adding an offset also clears a pending remote-update flag when remote notification is not requested. Loading and adding offsets should behave consistently.

The XML loader reads MMSI, the label templates and the text graphics config, but never reads MinimumScale or MaximumScale, so any values saved there are silently dropped. I read them as nullable doubles and fall back to the current property values when the element is absent, the same way MMSI falls back. That keeps older configurations without these elements working. It is worth checking that the save side writes these same element names.

In the add-offset method, the new location's DataSource is added to the root dataSource. The existing comment already admits that UpdateOffsetConfig and Load put offsets under offsetsDataSource. I attach it to offsetsDataSource so the tree looks the same no matter how the offset was created. Separately, assigning IsUpdated = notifyRemoteChange resets a true flag that some earlier change may have set. I only set it to true when notifyRemoteChange is true. NotifyConfigChanged still runs either way. Tests should check three things: scale values round-trip through XML and keep their defaults when the elements are missing; an added offset appears under offsetsDataSource; and IsUpdated stays true after adding an offset with notification off.